When every cell in a sheet's used block is hidden, checking for hidden cells fails. Excel raises an error on the visible-cells lookup instead of reporting zero, so the hidden-content check breaks. It should treat the sheet as having hidden cells, go on to the prompt and unhide as usual, and report failure cleanly if unhiding can't be done.

Right now the method builds a range from cell 1,1 to num2,num. It compares range.SpecialCells(xlCellTypeVisible).Count against range.Count and returns true when they match. SpecialCells throws when it finds nothing to return, so a block that is entirely hidden raises an exception at the comparison instead of being handled as hidden content. I'll wrap just that call and treat the exception as a visible count of zero. The rest of the flow then runs as before: the early false return stays, then rows and columns are unhidden. I'd rather not catch around the whole method. That would return true and hide the real case.

Setting sheet.Rows.Hidden and sheet.Columns.Hidden can also throw, probably on a protected sheet. In that case I return false rather than go on to ShowAllData, since unhiding didn't happen. ShowAllData keeps relying on the existing outer catch. Tests should cover three cases: a fully hidden used range leads to the unhide path and doesn't blow up; a fully visible range still returns true straight away; and a failure while unhiding returns false.